Every Zebra device test has to wait on its own for the app to turn the scanner on before it does anything. That wait is repeated in each test and is easy to leave out. Starting a run should only return once the app has reached a form that takes barcodes and has turned the scanner on. That way each test, including the new RFID ones, begins from a known state.

Right now ZebraRun.Start only waits until CommonDevice.Current is non-null. Everything after that is left to each test. The trigger-key test calls its own TurnedOn helper, which waits on ListenedScanner.IsTurnedOn. The symbology and settings tests each wait on scanner.IsTurnedOn before they touch the scanner. The new RFID tests would need the same wait again. I'm moving that condition into the run's startup. It will wait for CommonDevice.ListenedScanner?.IsTurnedOn == true. The null-conditional covers the stretch where no scanner is listened to yet. On timeout it throws "no form takes barcodes". I'll reword the Start comment to say what the call now guarantees.

With that in place, the TurnedOn helper and its Assert in this test become redundant, so both go. The per-test waits in the symbology and settings tests go too. ScanReached stays, since it checks the log for the decoded scan and not readiness. The tests that remain should still pin down that a queued barcode reaches the app on key down. They also confirm that Start alone is enough to get there.